The deployable turret script is hard to read and maintain because its locals have meaningless one- or two-letter names: x, y, z, an, ao, ap, aq, ar. This affects the targeting update, the closest-target search, the projectile and missile fire methods, mine launching and the death handler. To see whether a value is a direction, a distance, an angle or a spawned effect, a reader has to trace each line back. Every local should get a name that says what it holds, with no change at all in how turrets aim, pick targets, fire, launch mines or die. The enemy ship script needs the same cleanup.

The update loop for combat deployables computes x as the normalized direction to currentTarget and y as the distance to it. Inside the turret pivot block it uses z for the target direction in the pivot's local space, an for the yaw from Atan2 of z.x and z.z, and ao for the per-frame lerped turn. It then rotates about Vector3.up by that amount. The weapon pivot block repeats the pattern with ap, aq and ar, but it takes Atan2 of z and y and rotates about Vector3.right. At the end, x and y feed the drop-target test against deployableTrackingAngle and deployableRange. Nothing is wrong with the behaviour. The problem is that these names hide what each value means.

I'll rename by role. x and y become targetDirection and targetDistance. The turret trio becomes turretDirection, turretAngle and turretTurn. The weapon trio becomes weaponDirection, weaponAngle and weaponTurn. Keeping the turret and weapon prefixes matters because the two blocks look alike but differ in their Atan2 arguments and rotation axis, and the names should keep them from being mixed up.

FindClosestTarget reuses the same x and y, so there they become targetDirection and targetDistance as well. It also computes a second distance, z, which holds exactly the same value as y. I'll call it shipDistance rather than merging the two. Merging would be a logic change, however harmless, and this pass should touch names only. The comparisons stay as they are: <= for the tracking angle, >= for range, and >= against the running distance.

In FireProjectile, FireMissile and DeployableDeath, x is just a spawned effect, so it becomes muzzleFlashVfxInstance or destructionVfxInstance. MineLaunch is the least obvious case. x is the instantiated pivot object, so it becomes minePivot. y is the fire point's distance from the world origin, which gets written into the mine's local y; I'll call it firePointAltitude. z is the mine's local position being edited, so minePosition. The deployedMineCount <= 2 guard and the mineLauncher assignment keep their exact form.

Because these are all method-local variables, renaming them can't affect serialized fields, inspector values or other scripts. I still need to check that no new name shadows a class field, for example that the class has no field named targetDistance, and that each name is used consistently within its own scope. Each block declares its own locals, so reusing targetDirection in both Update and FindClosestTarget is fine. The enemy ship script has the same kind of names: an2 for the target distance, and x and x1 for the fire point and muzzle flash. I'll give it matching names, targetDistance, firePoint and muzzleFlashVfxInstance, so the two scripts read the same way.

Since there should be no behavioural change, the main check is that the project compiles and that a quick play session behaves as before. Deployable turrets should still yaw and pitch toward targets at the same rate. They should drop targets outside the tracking angle or range, pick the nearest valid enemy, spawn muzzle flashes parented to the fire point, cap mines at the same count, and play the destruction effect facing the origin. If there are automated tests, a useful one would fix a target position and assert that the pivot rotations after one frame match the values the old code produced.